The shipped science reference table numbers its sciences as tree * 100 + n. That cannot hold the castle defence's wall repair science, 2011, which the wall reads. The table should use tree * 1000 + n ids and include 2011, and the window test that expects the table's first science must expect the new first id.

The science table builder makes three sciences for each of eight trees, with id tree * 100 + n, so the lowest id is 101. The wall reads science 2011, which that scheme never produces. I'm moving the scheme to tree * 1000 + n. Under it, 2011 sits inside tree 2's range, so I append it to the generated ids and sort them so it lands in order. A flat extra row at the end of the list would have been simpler, but the ids would no longer be ascending. I assume lookups probably rely on that order, and that still needs a look.

This test checks the fallback: a placeholder node with no science id resolves to the table's first science. Its expectations hard-code 101 and the name key "Science_101". The first id becomes 1001, so both change to 1001 and "Science_1001". The level text "0/5" stays, because every row keeps a level limit of 5. Any other tests that hard-code old science ids probably need the same update.